When the game runs on a machine whose regional settings use a comma as the decimal separator (German, French and many others), AI teams' contract offers for transfer targets, free agents and draft prospects can produce broken database updates. The offer value is written into the SQL text in locale format, so a value like 2500.5 becomes "2500,5". That either fails or is read as extra columns or values. Offer values should be stored correctly whatever the player's system locale is.

In uiMainLoop, inside the loop over teamids and playersToRecruit.players, the code computes a float offerValue for each AI team's contract offer. It applies a floor of 2000f in some branches, then builds an UPDATE statement by string concatenation. This happens in three places: for transferviewings, freeagentviewings and draftplayerviewings. Each one turns offerValue into text with a plain ToString(), which uses the current thread culture. On a comma-decimal locale any non-integer offer is emitted as something like "2500,5". In the SET clause, SQL reads that comma as the separator between assignments. So the statement is malformed, or it assigns the wrong thing. Integer-valued floats such as 2000 happen to work, which is probably why this goes unnoticed on most machines.

The smallest fix is to pass CultureInfo.InvariantCulture to those three ToString calls, so the decimal point is always a period. Parameterised queries would be cleaner. But the rest of this code builds its SQL by concatenation, and the helper that runs the query probably takes a plain string, so moving to parameters would be a larger change than the bug needs. The int ToString calls on teamids and player IDs have no decimal separator, and I leave them as they are. Other float-to-SQL concatenations elsewhere in the project probably have the same issue and deserve a later look, but this change covers only these three.

A test should set the thread culture to something like de-DE and build each query with a fractional offerValue. It should check that the text holds a period, not a comma, and that the database stores the same value. It should also confirm that integer offers such as the 2000f floor still come out unchanged.